Building a room's game mode and its waves fails in two places. A freshly added enter-mode script action has no action list, so clearing it crashes. The last wave also gets no complete or start action lists and no spawn wiring, so it never behaves like the other waves. Both need fixing so every wave is set up the same way.

When `enterModeAction` is null, the code adds a `ScriptAction` component to the game mode object and then immediately calls `ActionList.Clear()`. A new component's `ActionList` is probably null, so that call throws. I'll give it a new empty `List<ScriptActionMethod>` right after creating it. I'm doing this only in the creation branch so an existing action's list is still reused and cleared as before.

The wave loop runs only while `i < p_waves.Count - 1`, because each wave links to `p_waves[i + 1]` on completion. That keeps the index in range, but it also skips the last wave. The last wave never gets its `CompleteActionList`, its `StartActionList`, or the per-spawn hookup from `GetComponentsInChildren<SpawnAction>`. I'll run the loop over every wave and guard only the next-wave link. The last wave then gets empty complete actions but full start and spawn setup. With a single wave, that wave is now set up at all, where before the loop skipped it.

A test should check three things. First, a game mode with no prior `ScriptAction` builds without throwing. Second, in a multi-wave room the last wave has a non-null `StartActionList` that covers its spawns and an empty `CompleteActionList`. Third, in a one-wave room that wave is wired up.